Under Mono on Linux the application can freeze for good. It happens when a text box, list or scroll bar scrolls on the main window while the feed threads are running, and the UI thread never comes back. Scrolling has to keep working while feeds run. On Windows, and wherever Mono's internals differ, the feeds should behave as they do today.

Each feed's worker loop in frmMain calls Application.DoEvents twice before and twice after a 1 ms sleep. That keeps the feed's own forms pumped while it polls for the next task. Under Mono, every thread that pumps reads events from the single X connection. When a control scrolls on the UI thread, XplatUIX11.ScrollWindow waits for the expose event that scroll produces. If a feed thread pumps at that moment, it can consume that event, and the UI thread then waits forever. Feed threads 4 and 5 in this file have the same loop as feeds 1 to 3, so all five need the same fix.

I want one shared guard that every loop calls in place of the direct DoEvents. Feeds should pump only while the UI thread is idle and waiting for messages. Mono exposes that state as the private static wake_waiting field, which I reach by reflection. If the field is missing, as on Windows or another runtime, the guard always pumps, so nothing changes there. Removing the pumping outright is probably wrong, because the feed forms still need their messages. A test should scroll a list during playback under Mono without hanging, and a feed running on Windows should behave as before.